When I change only a load's description in a wall's loads dialog and the summed load stays the same, the project is not marked as having unsaved changes. The edit can then be lost without any prompt to save. Any accepted edit should mark the project unsaved.

The wall edit control seems to decide whether something changed by looking at the resulting load value. Renaming a load, or reshuffling values so the total comes out equal, probably leaves that value the same, so Global.needSave is never set. The loads themselves do change in wd.loadList. Comparing the whole list, or simply setting needSave whenever the dialog is confirmed with OK, is more honest than comparing one derived number. Cancelling must still leave everything untouched, which the existing CancelledLoadsDialogChangesNothing test already covers.

I will pin this down with a test. It builds a wall with a single load, "Decke" at 12.5, and sets Global.needSave to false first. Through the dialog it types "Dach" into the first grid cell and clicks OK. It then asserts that the list holds one load described "Dach" and that needSave is true. The fix itself still needs a look at where the OK path hands the edited list back to the wall.